Tasks can carry a time of day, but it doesn't survive. When a client sends only a time on the usual placeholder date (a 1900-01-01 date with a time attached), the server treats the whole value as "no date" and stores nothing. A full date-and-time gets stored as a date value rather than as a time of day. The calendar export also ignores times entirely and publishes every task as an all-day event. Task times should be saved as a plain time of day. Calendar entries for timed tasks should start at that time, so people subscribing to the wedding calendar see when things actually happen.

Both the insert and the update pass vTaskTime through D(), the same helper used for TaskDate, RemindMe and RemindDate. D() returns null whenever the value's year is 1900 or earlier, and otherwise returns the DateTime unchanged. That rule suits dates, but it is wrong for a time of day. Clients express "no date, just a time" on the 1900 placeholder, so a value like 14:30 on 1900-01-01 is thrown away. When a value does get through, what reaches TaskTime is a full DateTime rather than a clock time.

I want a separate helper for times that keeps only the time-of-day part, formatted as "HH:mm", and treats the value as absent only when it is exactly the empty placeholder. That means a year of 1900 or earlier together with a zero time of day. I considered reusing D() and formatting afterwards, but D() discards exactly the values I need. Storing TimeOfDay as a TimeSpan would leave its representation to the driver. A short "HH:mm" string is predictable, and the export can read it back without parsing. The TaskTime column should still be checked to confirm it accepts text in that shape.

There are some edge cases. Midnight sent on the placeholder date is indistinguishable from "no time" and becomes null, which I accept because the placeholder is how clients say "nothing". Midnight on a real date still yields "00:00". Any date part attached to a time is dropped on purpose, because the task's day comes from TaskDate. Seconds are also dropped.

For the iCalendar export, each VEVENT currently emits DTSTART;VALUE=DATE built from the first ten characters of TaskDate with the dashes removed. I'll compute that day string once per row. When TaskTime comes back as a string, I'll emit DTSTART:dayTHHmm00, a floating local time, which suits a wedding calendar better than forcing UTC. Otherwise I'll keep the all-day form. A null column arrives as DBNull, which is not a string, so untimed tasks keep exporting exactly as before. This relies on the provider returning TaskTime as a string, which is probably true for a text column but is worth confirming. The loop body gains braces because it now needs a local variable.

The tests need one change outside this code. The test helper notes that a key left out of a call keeps its value from the previous call. Once TaskTime is actually stored, a test that sets it could leak a time into later calls, so the shared Defaults gain TaskTime = "1900-01-01", matching the other date placeholders.

Tests should pin down the following. Saving a task with a time on the placeholder date stores "HH:mm". Saving with the bare placeholder stores nothing. Updating a task changes the time the same way. In the generated .ics file, a timed task gets a DTSTART with a T-separated local time ending in 00 seconds. An untimed task still gets DTSTART;VALUE=DATE with only the day.